When a server account has no test-item setting, it is stored empty, and reading it back then fails instead of yielding "no setting". The FVC grid should fall back to its default columns in that case, and a test should guard this so such accounts keep working.

When an account has no test-item setting, the setting is written empty. Reading that file back goes through AesDecrypt. It base64-decodes the trimmed text and hands the bytes to TransformFinalBlock, and with zero bytes that probably throws. The comment I am adding to AesDecrypt states the cause: a file written with empty content holds only a line break. So an empty decoded buffer should give back an empty string and skip decryption. ReadTestItemSetting then probably needs a look to make sure it maps that empty result to null rather than a bad parse.

The test writes a null setting with WriteTestItemSetting and checks that ReadTestItemSetting returns null. It then checks that GetFvcColumns has the same length as GetFvcDefultColumns101, which pins down the fallback. The test touches shared local-file state, so it probably has to run alone, away from tests that write a real setting.